When a row is edited in the carrier release grid or the carrier cargo release grid and has no date yet, the date box is filled with today's date in fixed US month/day/year form. Users under other regional settings see a mismatched format. The default should follow the current culture's short date form.

In both RowEditing handlers, grdCarrierRelease and grdCarrierCargoRelease, an existing date is copied from the bound cell's DataBoundLiteralControl text. When that text is empty, the handler falls back to DateTime.Today.ToString("MM/dd/yyyy"). That pattern fixes month-day-year order, and only the "/" separator follows the culture, so the default ignores the thread culture's date order. The bound cell text, and probably the parsing in the RowUpdating handlers, follow the culture instead. Under a day-first culture, a default such as 03/04 would then be read the wrong way round, or fail to parse for days over 12.

I'll switch both fallbacks to the standard "d" short date specifier so the default matches the current culture. I prefer that to an explicit invariant or hard-coded format, because the goal is consistency with whatever culture the page runs under. The RowUpdating parsing still needs a check to confirm it uses the current culture. A test should set a non-US culture, enter edit mode on a row with no date, and check that the box shows that culture's short date and saves back as today.